When a primitive's kind refuses a typed value in LoadByEKey (wrong format, or outside its length or range), callers only get a generic BrabevexUserException. They cannot tell a refused value apart from other user errors, so they cannot react to it specifically. Refused values should raise a distinguishable exception.

Right now, when the key value is not found in the primitive's lookup, the code raises TELOSGERROR_INVALIDVALUE on the thread's exception with package "BrabevexGn" and the key as extra description. It then throws a plain BrabevexUserException. Anything catching that can't tell "this value has the wrong format" from every other user error. I'll introduce a subclass, BrabevexInvalidFormatException, in Brabevex.Primitive and throw it at that spot. Because it derives from BrabevexUserException, existing catch blocks keep working, so this is safer than adding a new error path or a flag on the base exception.

The thread exception should still be raised exactly as before. The tests should pin the specific type, for BrabevexNatural with "v,9" and for the decimal numero case, both on "abc". The first should also keep asserting Package, Number and DescCompl. Some files may no longer need their Brabevex.Primitive import, so those need a look.